Two problems with real-time acquisition. When "pause heater during acquisition" is on, the heater flag flips but the heater itself is never switched off or back on. And after a failed acquisition has closed its workspace, the end-of-acquisition workspace update still runs. Both should behave correctly.

When acquisition starts with the heater on and PauseHeaterWhileAcqInProgress set, the code only assigns IsHeaterEnabled = false. Afterwards it only assigns true. Nothing in those branches acts on the heater, so it probably keeps heating and only the UI state changes. I'll call ExecuteToggleHeaterOnOffCommand right after each assignment. That is the same path the user's toggle goes through, so the device probably gets the new state instead of relying on a side effect of the setter. I still need to check that the command reads IsHeaterEnabled rather than inverting it on its own.

In the stop handler, UpdateWorkspaceAfterRealTimeAcquisition runs unconditionally. If the acquisition failed and its workspace was closed, CurrentProject no longer matches the project the acquisition used, so the update would hit the wrong or missing workspace. I'll compare CurrentProject with that project. On a match it runs the update; otherwise it only clears RealTimeAcqisitionIsInProgress, so the UI doesn't stay locked. A test should cover both branches and check the heater command is issued on pause and on resume.